When a module area has monthly albedo values, a value entered with a decimal on the losses page does not survive saving and reopening the project. June's 20.5 % comes back as 20 %. Monthly soiling and the yearly albedo keep their decimal, so monthly albedo should come back from the project file with the same precision. Otherwise reopening a project silently changes its simulation inputs.

When the project XML is loaded, the serialization code fills AlbedoMonthlyValues from each AlbedoMonatswerte entry with Math.Round(..., 2). Its comment admits the difference: soiling is rounded to 3 decimals and albedo to 2. The losses page keeps albedo as a fraction, so 20.5 % is stored as 0.205. Two decimals on a fraction means whole percent, and the value loses its decimal on load. The fix is to round albedo to 3 decimals, the same as the soiling loop next to it, and to update the comment's example to 0.2049 becoming 0.205. I don't want to drop the rounding. It probably exists to clean up float noise from ToFloat, and 3 decimals keeps that cleanup while matching the precision the page accepts.

The test should cover a full round trip. Build a new project, switch on HasAlbedoMonthlyValues, set index 5 to 0.205, fill it the way the pages do, and save without zipping. Then reload into a fresh ProjectModelController. The project load stops at the thermal step, as the existing file tests expect, so I tolerate that exception. Finally, assert that 0.205 comes back to 6 digits of precision.